The generated wrappers in this file call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches the runtime-invoke binding, which now reports a native exception through an out parameter. The static GetRootAsUBytesArray overloads and the ContentLength getter on UBytesArray fail to build against the current binding. The other generated wrappers across the project have the same problem. I want every call site in this file to match the binding again, with the same behaviour as before. Each call should still run the native method, surface any exception it raises, and then return the wrapped or unboxed result.

Today each wrapper in this file follows one pattern. It declares a local ret, builds an args array, or leaves args null for the ContentLength getter, and calls il2cpp_runtime_invoke with ref ret. It then passes ret to Il2CppException.RaiseExceptionIfNecessary and only after that reads the result. The two GetRootAsUBytesArray overloads wrap the returned pointer in a new UBytesArray. The getter unboxes the result and reads it as an int. The only thing out of step is the last argument: the invoke binding now takes the exception pointer as out, so the call sites written with ref no longer line up with it.

The smallest fix is to change ref ret to out ret at all three call sites and touch nothing else. I could instead add a ref-taking overload or shim on the binding side so these files compile unchanged. But the binding itself is what changed, and the other wrappers in the project are being moved to out in the same way. Keeping both signatures would leave two conventions side by side. The out form also says more plainly that the native side always writes the slot, which is what RaiseExceptionIfNecessary relies on.

Since out requires the callee to assign the value, the existing initialisation of ret becomes redundant but does no harm, so I leave it alone. The order of steps stays the same. The exception is raised before the result is wrapped or unboxed, so a throwing native call never reaches the unbox in get_ContentLength. Static calls still pass IntPtr.Zero as the instance. The instance getter still passes the unboxed struct address, and a null args pointer with out is fine. I should still grep the rest of the project for any remaining ref usage of il2cpp_runtime_invoke so nothing is left on the old form.

For tests, the build compiling cleanly is the main check. Beyond that, I want to confirm that GetRootAsUBytesArray still returns a wrapper over the native result and that ContentLength returns the native count. I also want a case where the native method throws, to confirm a managed exception is still raised rather than a zero or garbage result being returned.